Changing a shape's Mesh raises a change notification under a modification kind that differs by shape class: UserDefined1 here, Values elsewhere. Listeners that watch a shape's geometry therefore miss mesh replacements. Every mesh change should be reported consistently as a shape change.

In this class the MeshPM constant is PropertyModifications.UserDefined1. The Mesh setter, through SetAddress, assigns the field and calls OnPropertyChanged("Mesh", MeshPM). The existing comment says the tag exists so that listeners can tell a mesh change apart from other property changes. The trouble is that a listener filtering for Shape modifications never sees this one. Two sibling mesh-shape classes report Values instead, so the same event looks different depending on the class. Replacing a mesh does change the geometry, so Shape is the right category.

I'll set MeshPM to PropertyModifications.Shape and reword the comment so it says the tag exists for geometry listeners. I'm keeping the named constant rather than writing the literal inline, because undo and redo probably route through the same callback and I want one definition. The sibling classes need the same fix: one of them should pass its own constant instead of a hard-coded Values, and the other's property setter should pass Shape. Any listener that currently keys on UserDefined1 or Values for mesh changes probably needs a look. A test should check that setting Mesh, and undoing it, raises "Mesh" with the Shape flag in every one of these classes.